When a component is replaced and its outputs are rewired to their old recipients, a recipient can lose an unrelated source that happens to share the output's name. Only the replaced component's own output of that name should be dropped. The recipient's other connections must stay intact.

While rewiring outputs, for each recipient found by FindParameterByGuid the code looks through found.Sources for the first source whose Name equals outp.Name. It calls RemoveSource on that match before adding the new output. The goal is to avoid feeding the recipient twice from the old component and the new one. Matching only by name is too broad, though. A recipient wired to some other component whose output is also called "result" or "a" would have that wire cut too. Names are not unique across a canvas, so this can wipe out legitimate user connections.

I'll keep the lookup but also require that the source is one of existingComponent.Params.Output. Then only the old component's own output of that name is dropped. I prefer this to skipping removal entirely, which would leave the double feed. It also avoids matching by instance GUID, which I'd have to check is still stable during replacement. One edge case: if the recipient isn't connected to the old output, nothing is removed and the new output is just added. I'll update the comment to say other sources stay. A test should wire a recipient to both the old component and a second component with a same-named output. After replacement the recipient should hold the second component's source and the new output, but not the old output.